Each time a work punch is recorded, the stored "WorkStampTime[...]" value gets a stray trailing space after the time in every slot. This happens both when an existing row gets a new In1–In3 or Out1–Out3 punch and when a row is first created, so a first In1 at 08:30 is saved as "2024-05-01 08:30 ,,,,,". The slots should hold exactly "date time" with nothing after the time. Anything that reads these values back, compares them or shows them currently sees padded strings, which is easy to trip over.

Two paths build the slot text. When a row already exists, the branches keyed on ls_Type ("In1" through "Out3") set ls_PropertyDataValueColAA through ColFF to ls_DateNow + " " + the matching ls_HHMM value + " ". For a new row, ls_HHMM is ls_Time + " ", and that goes straight into "WorkStampTime[" + ls_Date + " " + ls_HHMM + ",,,,,]". The comment on the In1 branch says the trailing space is deliberate, to match the "date time " form written for a new row. So both paths append the same space, and the one in the update branches exists only to stay consistent with the new-row form. Nothing in the date or time formatting needs it.

The fix has to strip the trailing space in both places at once. If only one path changes, a row created by one path and later updated by the other ends up with mixed slot formats, which is exactly the mismatch the old comment was guarding against. I will drop the extra " " from all six update branches and set ls_HHMM to plain ls_Time. Trimming on read would also work, but then the padded data keeps being written and every reader has to know to trim. I am not doing that.

Both comments need updating. The In1 one should say the update branches use the same "date time" form as a new row, and the example for a new row becomes "WorkStampTime[2024-05-01 08:30,,,,,]". Rows already saved with the space stay as they are. Any code that parses these slots, splits on commas or compares values is probably fine with or without the space, but I still need to check, especially anything that expects the space before a comma or matches a slot exactly.

A test should cover a first In1 save at a known date and time and expect "WorkStampTime[2024-05-01 08:30,,,,,]". It should also record each of the six types on an existing row and check that its slot holds exactly the date, one space and the time, with nothing after it. The slots sit in the order In1, Out1, In2, Out2, In3, Out3, so the test should also confirm each value lands in its proper position.